With the service down, opening a followed team from the side drawer and tapping the category on its Equipo tab goes wrong, because there is no team info yet. The tap should do nothing and leave the team screen showing. Separately, the team info fragment should survive being re-created by the system.

`HandleCategoryClick` builds an intent for `CategoryActivity` and starts the category download without checking `teamInfo`. When the team request fails, `teamInfo` is still null, so that path probably throws or opens a category screen with nothing to show. The simplest fix is an early return while `teamInfo` is null. Hiding or disabling the label would also work, but it would have to be undone when data arrives. A guard at the click keeps the behaviour local.

The fragment also needs a public empty constructor. Android re-creates fragments through one, and the existing constructor probably takes the hosting activity. On that path `activity` would stay null, so `OnCreateView` should fall back to the hosting `Activity`, cast to `TeamActivity`. `MatchInfoFragment` needs the same treatment.

The test should run with no service: open the followed team from drawer entry 2 and tap `tvCategoryName`. The last screen must still be `TeamActivity`. The existing case where the category opens when data is present must keep passing.